The database tests need journal entries in DAT_SIWAKE for member 1, for example to check that the balance carried into a date is correct. Today there is no easy way to seed such rows. Each test would have to write a long INSERT by hand, splitting the date and account codes into their separate columns the way the programs store them, and that is easy to get wrong.

The Host module already has Execute, which runs a raw SQL string against the test database. The new DatabaseTests, such as CashBalanceBeforeADate, need several DAT_SIWAKE rows with a date and debit and credit accounts. Every row also carries derived columns: year, month and day split out of the yyyymmdd integer, and each account code split into its hundreds part and remainder. The row also needs a running sequence number. Copying that INSERT into each test would be verbose and fragile, so I'll add a small Journal helper to Host that builds the row with String.Format and hands it to Execute.

The member number is fixed at 1. The slip number (sno) and the counterpart account (aite) are optional, with defaults 1 and 0. The sequence comes from a COUNT(*)+1 subquery on DAT_SIWAKE, so it increases as long as rows are only ever added. The summary text is a fixed placeholder, 摘要. The values must be positional and match the table's column order, which I still need to check against the schema. The amount is formatted straight into the SQL, so a whole-number Decimal is the safe choice. A test should confirm that the debit and credit totals, and the resulting balance, come out correctly for entries dated before the cutoff.